The bank interface window's transfer in/out, bank-futures transfer and funds flow tabs only ever show the first page of records. Each query asks the server for page 1 with a fixed number of rows, and there is no way to reach older records. Operators need to page through these three lists: first, previous, next and last page, plus jumping to a typed page number. The pager should show the total record count the server reports. The registration and signed-bank tabs can stay as they are. An invalid or out-of-range page number must not trigger a query.

Right now QueryPage builds a condition VO for whichever tab is selected. For the in/out fund, transfer and fund-flow tabs it hard-codes CurPageNumber to 1 and RowsOfPage to Constant.PerPageNumber. The first two tabs pass these as strings and the fund-flow tab passes them as numbers. FillGrid then binds the returned list to a plain DataGridView, but only when the result is non-null, RetCode is at least 0 and the list is non-null. Nothing tracks a page number or a total, so anything past the first PerPageNumber rows can never be seen. The cause is that the form has no paging state and no UI to change it.

I could add my own buttons and a page box to each tab. But the project already has MyDataGridViewPage in OwnDrawControl. It wraps a grid (dgvDefine) with a paging bar that raises FirstPage_Clicks, LastPage_Clicks, NextPage_Clicks, EndPage_Clicks and Go_Clicks. It also exposes PageIndex, PageCount, NumPerPage, TotalCount and SearchPage. Reusing it keeps this window consistent with the rest of the client. In the designer I swap the three DataGridView fields for MyDataGridViewPage. I drop their ISupportInitialize Begin/EndInit calls, since those calls belong to DataGridView. dgvRegest and dgvSubBankInfo stay plain grids.

In the constructor I set NumPerPage to Constant.PerPageNumber on each pager, so the page size doesn't change. I wire all five events to one TurnPage(dgvPage, pageIndex) helper. From its use, LastPage appears to mean the previous page, so it maps to PageIndex - 1. EndPage maps to PageCount. Go converts SearchPage with ConvertType.StrToLong. TurnPage only sets PageIndex and re-queries when the target is between 1 and PageCount inclusive. That covers several cases at once: going back from page 1, going forward from the last page, and a Go box holding text or a page that is too large. Non-numeric text probably converts to 0, which the bound rejects. TurnPage then calls QueryPage. That is correct because the pager being clicked lives on the selected tab.

QueryPage then takes CurPageNumber from each pager's PageIndex and RowsOfPage from its NumPerPage, as strings or numbers to match each VO. The pager needs the total to compute PageCount. The in/out and transfer responses carry it as the string Result.TotalRecordCount, so I convert it with StrToLong. The fund-flow response has a numeric Result.TotalCount, and because the access chain goes through ?., I fall back to 0. I keep the existing FillGrid logic but make it return whether it bound the data. A new overload for MyDataGridViewPage calls it on dgvDefine and sets TotalCount only on success. That way a failed or empty response leaves both the grid and the pager's total untouched, just as the grid alone behaves today. InitGrid also has to receive dgvDefine for the three paged tabs, because the column setup from the .ini files applies to the inner grid.

I'm assuming PageIndex starts at 1 on a fresh pager, so the first load still asks for page 1. I should confirm that in the control. I also need to check how PageCount is derived from TotalCount and NumPerPage. Before the first successful query it may be 0, and then every paging click is ignored until data arrives.

A test should pin down several things. The request for each paged tab carries the pager's PageIndex and NumPerPage. Next, previous, first and last move the index and re-query. Go with non-numeric text, 0, or a number above PageCount sends no query. A response with a negative RetCode or a null list changes neither the grid nor TotalCount. The unpaged tabs still query as before.